The lazily loaded feedback list in KnowledgeMap sits behind a private accessor named `Fb`. That terse name tells a reader nothing, and it sits awkwardly next to the `FbWords` and `FbSimilar` helpers, which do quite different things. The accessor should get a descriptive name so the feedback code is easier to read. Behaviour must not change.

Today `Fb()` takes `_fbGate`, loads "feedback.json" into `_fb` on first use, and returns that shared list. `AddFeedback` calls it inside its own lock on the same gate, to change the list and save it. `FeedbackFor` calls it under the lock only to take a copy with `ToList()`, and then scores outside the lock. The `Fb` prefix is shared with `FbWords` and `FbSimilar`, which normalise and compare question text. A reader can easily think `Fb()` is another text helper rather than the store of all votes. I am renaming it to `AllFeedback()` because that says it returns the whole list.

This is a pure rename. The nested lock stays the same and is fine because C# `lock` is re-entrant. The `??=` lazy load, the snapshot taken under the lock and the field `_fb` all stay as they are. I leave `FbWords` and `FbSimilar` alone. The method is private and static, so the only callers are these two in this class, but I will still search the project for any other `Fb()` use before building. Existing feedback tests should pass unchanged, and no new test is needed.